The view-model code is cluttered with redundant parentheses around negated calls and index arithmetic, and with temporary locals that are used only once before adding a channel to a list. Tidy it up for readability without changing any behaviour.

GetChannelVM wraps the negated IsChannelWithinBounds call in an extra set of parentheses and also parenthesizes the index expression chNum - this._bounds.Min. Neither grouping changes evaluation order, so I can drop both and keep the same ArgumentException message and the same lookup into ChannelVMs. The expression-bodied IsChannelWithinBounds is just as heavily parenthesized. I'm leaving it alone for now rather than widening the edit.

The same cleanup applies in the other view models. Their copy and clipboard loops assign a Channel local (from FoundRomCodes[chNum].ToChannel() or Channels[chNum]) and add it on the next line. I'll inline those into the Add call. This keeps the same element order and the same single evaluation per iteration. Nothing should change observably, so existing tests stay valid. A focused test could still check that GetChannelVM returns the right element at Min and Max and throws just outside them.